Time-entry date boxes across the client forms each use a different InputDateFormat value (MskDateTime, DateTimeWoSec, LongDateShortTime and others), even though they all display "HH:mm". Because of this, typing a time behaves differently from form to form. All of them should parse input the same way.

The DeathTimeVCLibDateBox on this form is set to InputFormat.MskDateTime. Its siblings on other forms use DateTimeWoSec, LongDateShortTime, InFullDateTime, DateAndTime, dmyhm, DateOrTime and more. All of these boxes except ResearchDateBox show "HH:mm", and almost all set EditTextInShortDateFromat. So the same kind of field probably accepts keystrokes under different rules on each form. The likely cause is that each form was set up on its own, not any real need for different parsing.

I'm standardising every time box on InputFormat.DateTime, which at least ResearchDateBox already moves to. I'm not keeping some of the more specific variants, because that would keep the inconsistency. That includes ResearchDateBox, whose format is "dd.MM.yyyy HH:mm". DateTimeFormat, size and location stay as they are, so only input handling changes. Other designer files need the same edit. Any code that depends on the old enum members also needs a look. A test should check that a typed "HH:mm" value is parsed the same way on this box as on the others.